The UFF section classes can be read from files, but they cannot be built from scratch in code. A visibility-set section in particular cannot be created fresh for a given usage level and OEM application file type. We need a way to create these sections directly so new UFF files can be assembled programmatically instead of only round-tripped.

Today UffParVisibilitySet probably only gets its fields filled in while a file is being deserialized. That leaves no supported way to make an empty, valid instance. If code builds one by hand, sectionType is unset, visibilitySetDefs is null, and the three BitArray bitsets do not exist, so adding set definitions or serializing would fail. The same gap shows up across the other section classes, and they are getting matching constructors at the same time.

I'll add a constructor that takes a FileLevel and a FileApplicationType. It sets sectionType to UFFSEC_PAR_VISIBILITY_SET, starts an empty definition list, and allocates the view-set, active-set-1 and active-set-2 macro bitsets at 32 bits each. It is marked NoInlining to match the rest of the class. I take level and application type as parameters because the caller has to decide them; there is no sensible default. Whether other callers now rely on a parameterless constructor still needs a look. A test should check that a new instance reports the right section type, level and application type, has no definitions, and has all-false 32-bit bitsets that survive adding a set definition.